There are two bugs in formula handling. First, the grid's New and Delete toolbar buttons work backwards. They are disabled when the selected rows grant AddDeleteLP permission in the Formula section, and enabled when that permission is missing. Second, renaming a formula changes FormulaName on every LP row that has the old name, in every facility, instead of only the current facility's rows. Users with permission should be able to add and delete. A rename should touch only the facility it was done in.

In the selection handler, NewItem.Enabled is set to the negated result of dataUserSecurity.HasPermissionFromGrid(..., LPSecurityType.AddDeleteLP, SecuritySection.Formula). DelItem copies that value. So a user who holds the permission gets both buttons greyed out, and a user without it can use them. The comment even admits the inversion. The fix is to drop the negation so the buttons follow the permission check directly. DelItem still mirrors NewItem. I also rewrite the comment so it no longer describes the inverted behaviour. This only runs when sender is a ToolStripItem. I leave that guard alone, though it probably needs a look whether other callers also need the state set.

In the rename routine, the LP update filters only on FormulaName. The DataViewColumn update already filters on FacDir = @facDir. The {FacDir}_Formula table is facility-specific by its name. Because of this, a rename in one facility silently renames same-named formulas' LP references in other facilities. I add FacDir = @facDir to the LP WHERE clause, reusing the parameter the DataViewColumn statement already relies on, so prm should already carry it. The chaining through blRet stays the same, and earlier updates are still not undone on a later failure. Tests should check three things: the buttons are enabled exactly when the permission check returns true; a rename leaves LP rows of other facilities with the same FormulaName untouched; and the current facility's rows are renamed.